Several aiming and movement checks in the game client use the wrong inputs. A roll or dodge can be set to an obstacle that lies beyond the distance it is meant to cover, which can make it longer than intended. The consumable trajectory preview has a similar problem. Auto-shoot sometimes decides based on something other than the nearest object in front of the weapon. The alternate target-selection path picks targets from a facing direction rather than from where the character stands. All four checks should use the real travel distance, the closest hit and the character's position, so that rolls, throws, auto-fire and targeting behave as players expect.

In the roll code, the comment says the sphere cast "shortens the roll to that distance". Yet the cast runs up to cit.ReachDistance and then overwrites reachDistance with hit.distance. If reachDistance was already reduced below the item's full reach, a hit between the two values would lengthen the roll, not shorten it. Passing reachDistance as the cast length means a hit can only ever reduce it. The consumable trajectory has the same fault: it casts to cid.ReachDistance and then assigns distance and end from the hit, so an obstacle beyond the current aim distance can pull the end point outward. There I will cast to distance. In both places the no-hit branch keeps its existing value.

For auto-shoot, Physics.RaycastNonAlloc does not return hits sorted by distance, so raycastHitBuffer[0] is just whichever entry Unity wrote first. A wall in front of a BulletReceiver, or the reverse, can give the wrong result. Sorting the buffer is more than I need. A single linear scan over the first count entries for the smallest distance is enough, and the count == 0 branch already guards the empty case. I will also change the comment so it says the nearest hit is examined.

The target-selection call builds a Vector2 from the character's forward x and z and passes it to BestTarget. It compiles probably only because Vector2 converts implicitly to Vector3 with z set to 0. I still need to confirm that BestTarget's first parameter is an origin position; I believe it is, so I will pass character.center.position and drop the unused local.

Tests should pin down three things. A receiver placed behind a closer collider must not trigger auto-shoot. A roll or throw must never get longer because of a hit past its current distance. Target choice must depend on the avatar's location, not on which way it faces.